The CrewHOB navigation methods do not say which view they open. Each one passes its own method name, such as "NavigateHOBManageRulesView" or "NavigateToHOBSystemMaintainer", as the navigation target. That name has to be translated into a real view somewhere else. The translation is hidden and brittle: renaming a method can silently break navigation, and some method names don't match their view at all. I want every CrewHOB navigation call to name the CrewHOB module and the exact view it opens. The parameters each view receives today must stay exactly as they are.

Right now every method in this CrewHOB navigation class calls the shared Navigate helper with nameof of the method itself, plus whatever arguments it forwards. So the target the framework sees is a string like "NavigateAddEditHOBGroupDialogView". Getting from that string to a module and a view depends on a convention or lookup outside this class. That lookup is implicit. It ties the routing key to a C# method name, and it fails quietly whenever the two drift apart. NavigateToHOBSystemMaintainer is the clearest case: no amount of prefix stripping turns that name into the view it should open, which is HOBSystemMaintainerStartView.

The fix is to name the destination explicitly. Each method should call a navigation entry point that takes the module name, "CrewHOB", and the literal view name, followed by the same context and payload it passes today. The same move is being made across the other module navigation classes, such as WeeklyMinutes, Insurance, ProcurementTOM, Reports and MasterPlanner. That is a good reason to follow the same pattern here rather than invent something CrewHOB-specific. One alternative is to keep nameof and fix up the names in a central mapping table. But that keeps the indirection that causes the problem, and a mapping table would still need updating every time a view is added. Writing the module and view at the call site makes each method self-describing and easy to grep for.

Most view names here are the method name without the "Navigate" prefix, for example AddEditHOBReportDialogView, MapHOBGroupVesselRulesDialogView and SyncVesselDetailsHobGroupConfirmationView. I still have to check each one against the registered views rather than strip the prefix mechanically. The system maintainer entry is the known exception, and I'll map it to HOBSystemMaintainerStartView. Each view name must match its registration exactly, including case. For example, "Hob" and "HOB" both appear, as in RemoveVesselFromActiveHobReportConfirmationView versus AddEditHOBReportDialogView.

The payloads must not change shape. Several methods build a Dictionary<string, object> with specific keys: HOBGroupId, HOBReportId and HOBRefreshAction for the report dialog, and the four keys for the remove-vessel confirmation. The view models probably read these keys by name, so I'll copy them verbatim. NavigateSyncVesselDetailsHobGroupConfirmationView passes five loose arguments positionally rather than in a dictionary: items, value, two strings and a callback. So the new entry point has to accept a variable argument list after the context, just as Navigate does today, and keep the same order. NavigateToHOBSystemMaintainer takes no context at all, so an overload with only module and view must exist. NavigateHOBManageRulesView passes only the context, so it needs that form too. I need to confirm these overloads exist in the base class, or add them, before this compiles.

Beyond this class, whatever currently resolves method-name keys to views probably still serves modules that haven't been converted. I'll leave it alone rather than delete it here. The interface this class implements (the methods carry inheritdoc) keeps its signatures unchanged. Callers are therefore unaffected, and only the routing inside each method changes.

A test should fake the navigation base and assert, for each public method, that it requests module "CrewHOB" with the expected view name. It should also check that the arguments arrive unchanged: the same dictionary keys and values, and the same positional order for the sync confirmation. The maintainer method deserves its own case, because its view name is the one that doesn't follow from the method name. A registration-level check would also be worth having. It would confirm that every view name used here actually resolves in the CrewHOB module, so that a typo fails the build's tests instead of failing at runtime.